The axis-aligned box type lives in a namespace called `Bounds2`. The name is unclear and says nothing about what the type is. The namespace should get a clearer name, and every consumer should follow it, so that readers can tell what the box is. No behaviour should change.

Today `BoundingBox` sits in the `Bounds2` namespace. The mesh triangle class stores a `Bounds2.BoundingBox` in `_surface`, builds it in the constructor from its three vertices, and returns it from `Bounds()`. `ModelPlacement`, the support-generation probes and several other files use it too. Some use `using Bounds2;`, some write the full name, and one uses an alias (`ShapeBounds`). The name `Bounds2` says nothing about the type. I want to rename the namespace to `VectorBounds` and leave the type name alone. Renaming the type would touch far more code and would clash with `PrintGeometry.BoundingBox`, which is already aliased as `PointBounds`.

The rename only compiles if every reference moves with it. That means every using directive, every full name (`Bounds2.BoundingBox` in fields, return types and `new` expressions), and the alias target. I still need to search the rest of the project for stray references, and for anything that serializes the type by its full name. MessagePack and Json are imported near these uses, so any stored data keyed on the old name would probably need a look. No logic changes. The existing overlap and containment tests should pass unchanged, and a clean build is the main check.